Every place that touches a row's text field or the master layout has to cast first, for example ((Android.Widget.TextView)NewCtrl.CtrlName).Text or ((ViewGroup)masterLayout).AddView(v). The same casts repeat across several screens. They make the code hard to read, and a wrong kind of view stored in a control only shows up as a cast failure at runtime. I want these fields used directly as the text views and layout they always are, with the compiler checking this. What the screens do must not change: row building, the clear button, read-only setup and combo-box hooks.

Right now CtrlName and masterLayout carry a broader static type than the objects they always hold. So each use casts inline: to ViewGroup for RemoveAllViews and AddView, and to Android.Widget.TextView or TextView for Text, SetCursorVisible, InputType, Click and TextChanged. The row-building code casts on almost every line. The clear-button handler casts to empty the text. The confirm path casts several times in a row before it calls SelectText_KeyUpEvent with an explicit cast to Android.Views.View. These casts only cost something when an assignment is wrong, and then they throw at the use site, not at the assignment.

The root fix is to give CtrlName, and the field behind masterLayout, the TextView and ViewGroup types their uses need. Then every cast can go. I could wrap the casts in a helper accessor, but that keeps the runtime check and leaves two ways to reach the same object. Declaring the narrower type makes any bad assignment a compile error. Because the declaration is shared, the other screens that cast CtrlName change with it: the bill-number setup, the colour, size and quantity handling, and the two cursor/focus helpers. So does the field-styling code that casts Ctrl_Edit. One cast stays on purpose: the bill-number Click handler still casts to EditText, because it wants the narrower subclass and not just TextView.

For edge cases: a C# cast of null gives null, so a null CtrlName reaches the same NullReferenceException at the same member access as before. Passing CtrlName to SelectText_KeyUpEvent is an implicit upcast to View, so that call is unchanged, and that handler must still accept the null event args. Walking up Parent.Parent.Parent to hide the table rows reads Parent on the view itself, so it behaves the same. I still need to check every place that assigns CtrlName to make sure it really stores a TextView or subclass. Any that does not now fails to compile, which is what I want to find out.

Testing mostly means the project builds and behavior stays the same. The clear button must empty the text and reset ReturnID. Confirming a row with text, no ReturnID and not a U_Button must, when the 只读 column is true, make it non-editable, attach Btn_SelectClick and set IsReadOnly. A U_Button with SelectSQL must still get ComBox_TextChanged attached. Rows with 是否显示 false must still not be added to the layout.